On Mono, text placed with the text tool on the Pro canvas never shows up when the canvas is rendered or printed, even though the typed characters are stored in the text block. Under Mono the text should still appear inside its block, in the block's font and colour.

The print routine in RichTextBoxPrintCtrl sends EM_FORMATRANGE to the control using the device context from pGraph2D. It then releases the hdc and returns lResult, the index of the last printed character. Mono's RichTextBox does not honour that message. Nothing is drawn and lResult comes back as zero, so every text block renders blank. I'd rather not re-implement RTF layout myself. A simple fallback covers the common case: if lResult is IntPtr.Zero and Text is not empty, I call DrawString with the same x, y, Wi, He rectangle. I use SelectionFont, falling back to Font when it is Nothing, and a brush built from SelectionColor. I then set lResult to Len(Text) so callers treat the whole text as printed and do not loop paging. The fallback runs only after ReleaseHdc, so GDI+ drawing doesn't collide with the held hdc. Mixed formatting collapses to one style, which is acceptable.

A test should drag a RegularText block on the canvas and type "Hi" through ProcessKeyPreview. It should check that RtfText contains it and that the flattened image has some non-red pixels inside the block, bounded so a filled rectangle doesn't pass.